Two spots in this file repeat work. The heading outline builder reads the first heading before a loop that reads it again anyway. The metadata accessor GetContent builds a new PdfaMetadataWriter in two separate branches with the same code, so any fix must be made twice. I want this code simpler and easier to maintain, with the behaviour users see kept the same.

In the heading routine, index is set to 0 and, when headings is non-empty, heading is set to headings[0]. The for loop right after that sets index to 0 again and assigns heading = headings[index] as its first step, so the earlier read has no effect. When the list is empty the loop never runs and heading is not touched either way. After the loop, index equals headings.Count in both versions. I can drop the pre-read safely.

GetContent builds a fresh writer from the document's root, or from the appearance owner's root when GetDocument() is null, and then sets "gmi". It does this when GetMetadata() is null. It does it again, nested in the else, when dictionary.Dirty() is true and documentObject.Dirty() is false. Otherwise it reuses GetMetadata(). I'll join both conditions with || into one branch and keep the reuse case as the only else. This is simpler than pulling the construction into a helper. One difference still needs a look: the nested dirty branch also calls metadata.SetSink(metadataWriter) when metadata is non-null. I have to check whether the first branch's body, which I'm not changing, does that too. If it doesn't, the dirty path would stop wiring the sink. Tests should cover four cases: no metadata, dirty dictionary with a clean document, the reuse path, and an empty headings list.